When a ScrollRect is built, its content always ends up anchored to the top with a top pivot, even when the loaded data sets its own anchors or pivot, or the content was assigned beforehand. Authored layout is silently lost. Top-hung defaults should apply only to a content the builder creates itself.

Right now the top-hanging layout for a ScrollRect's content is applied after Fill has run, on any non-null content. That ordering means whatever Fill wrote into the content's anchorMin, anchorMax or pivot gets overwritten. It also touches a content that already existed before this method created one. The default is meant to copy how Unity lays out a fresh scroll view, so it belongs only on the "Content" child that this method itself supplies when scroll.content is null.

So I'm moving the three assignments into the branch that creates the content, right after the Child(go, "Content") cast. They then run before Fill, so authored values still win. A test should build a ScrollRect with no content and check the top anchors and pivot. A second test should give the content explicit anchors and pivot in its data and check that they survive. It is probably worth checking whether anything relied on the old override for a content that was already assigned.